An acoustic response measurement ignores its own time-window and octave-smoothing settings. Only the bench mode's acoustic response gates its impulse response and energy-time curve with them and smooths its deviation meter. Acoustic response measurements should honour these settings in the same way.

Right now the taper, window type, auto-start and OctaveSmoothing settings, along with the TaperActive and StartTimeActive flags, live only on BenchChirpSettingsKind. So only the bench mode can build a gated impulse response or energy-time curve, or a smoothed deviation meter. AcousticResponseMeasurement just uses the base result factory. I'm moving those settings down into ChirpBaseSettingsKind. I'm also overriding CreateResult in AcousticResponseMeasurement so it calls a shared static helper that maps the three result types and returns null for everything else. The bench mode can then call the same helper rather than keep a second copy. The impulse-response and energy-time-curve constructors take the same ten window arguments in the same order, so I'll note that both calls have to be changed together. The bench's construction of its results still needs checking so it goes through the helper.

For the test I'll add a looped-back acoustic response with a fixed one-second sweep and third-octave smoothing on its deviation meter. Every smoothed deviation value should read 0 dB to three places. That shows the smoothed result is created and fed, not just the unsmoothed default.